Today the activation tool only offers the main activation window. A product that is not yet activated, whose licence runs out within the month, or whose licence has already expired gets no screen explaining its state before that window appears. We want these situations to show their own notices, so the user can go on to activate or put it off. The activation window also has to keep building and showing its background and button images when its code is spread over more than one source file. Users should see clear messages, and the existing screen should behave as it does now.

FormActivate is a single, non-partial class in namespace Activate. At the point where it sets up its look, it gets the background bitmap EWBG and the focus, unfocus and disable images for BtnActivate, BtnCancel and BtnBuyNow through the bare qualified name Activate.Properties.Resources. The size, position, transparency key and text flags on those buttons are set right beside these calls, and I am not touching any of them.

The new notice forms live in the same Activate namespace. Each one sets a dlgResult value that Program reads to decide whether to open FormActivate next. I also want FormActivate to be able to take a second source part, so the class becomes partial. That raises a name-lookup problem. Inside a class that derives from Form, the simple name "Activate" is also a member name, because Form has an Activate method. C# member lookup inside the class can find that member before it finds the namespace. A name that today resolves to the namespace only because of how the class is currently written is fragile once more parts and more types join that namespace.

I will root every resource reference at global::Activate.Properties.Resources, the same form the Windows Forms designer emits. I could rename the namespace or add a using alias for Properties, but a rename reaches into every file and into the resource generator's output. An alias only moves the ambiguity somewhere else. The global:: prefix is local, has no cost at runtime, and changes nothing about which bitmaps get loaded. I will apply it to all ten references in this method so none is left in the old form. The other parts of the partial class, and any resource access in the new forms, still need a look so they follow the same pattern. The partial keyword also means any second part that names a base class or accessibility must agree with this one.

For verification, the project must build with FormActivate split across parts. Opening the form must still show EWBG as the background at a client size of 600 by 445. The three buttons must still show the right focus, unfocus and disabled images at the 96 by 26 size. A test should also drive the new flow: Activate on the pre-activation and count-down notices leaves dlgResult at 1, and closing leaves it at 0. On the expired-licence notice, Activate online gives 1, Free activation gives 2, and closing gives 0. Program should open FormActivate only for the value 1.